The lobby's newer screens (lucky wheel, agency, mail and similar) have no shared way to show a date as day/month/year, to find the translated text for a server reply code, or to clean up server text. Server text can arrive empty or with escaped line breaks. Each screen should show these the same way on every device.

Today the utility class groups numbers. Its string form parses a long and falls back to the original text. It also resets a button's listeners. It has nothing for dates, reply codes or raw server messages. I will add three helpers. The date helper formats as dd/MM/yyyy with the invariant culture, so the device locale cannot change the separators. The reply-code helper builds the localization key as "Message_" followed by the code. The message helper turns a null message into an empty string and turns literal "\n" sequences into real line breaks. Its type argument does not change the result yet. DateTime needs the System import.

I will also make the string overload of NumberGroup an extension method. Callers can then group text directly, and existing static calls such as Utils.NumberGroup(...) still compile. Inside it, the call with the parsed long should still resolve to the long overload, and I should confirm that.

Tests should cover these cases:
- A single-digit day and month keep their leading zeros.
- A null message gives an empty string.
- "a\nb" (escaped) becomes two lines.
- Non-numeric text passes through NumberGroup unchanged.

The screens that should use these helpers still need a look.